In the gacha draw animation, tapping to skip near the moment the end animation finishes can send the result phase off twice: a double white-out fade and the results shown twice. The result phase should start exactly once, however the animation ends.

Co_OnEndTriggerAnimation begins the result phase with a white-out fade via GameManager.PlayFade, then waits on IsPlayingFade. The skip tap and the natural end of the animation both lead into this coroutine. If both happen, two instances run at the same time, and everything after the fade happens twice. The existing triggerEnd field probably doesn't cover this, because it marks the trigger rather than guarding this coroutine. That still needs a check at its call sites.

The narrowest fix is a guard at the top of the coroutine itself: a private bool set the first time it runs, with a yield break on any later call. Guarding inside the coroutine catches every caller without touching the skip handler or the animation callback separately. The flag is set before the first yield, so a second start in the same frame also returns early. If the component is reused for another draw, the flag needs resetting wherever the draw state is reinitialised. A test should fire both the skip and the end trigger and assert that only one fade and one result display happen.